Controls set to fill (width or height of -1) inside a panel don't stay inside it. A filled width takes the whole screen width, and a filled height overshoots the parent's bottom edge. So a filled button inside a menu panel sticks out past the panel, and clicks to its right or below it still hit the button.

List rows have a related problem. Clicks are matched using whatever style was drawn last instead of the list's own font, so the wrong row can be selected.

Fill should reach the parent's edges less the margins, and list hit-testing should use the list's style.

When a nested component has Width == -1, the size calculation sets ComponentWidth to ScreenSize.x, which ignores the parent entirely. The filled height is worse in a quieter way. It takes the parent's absolute bottom edge from CalcuateComponentEndPosition, subtracts BottomMargin, and then uses that absolute coordinate as a height that is added to the child's start y. Any child that does not start at y 0 therefore ends lower than it should by exactly its own start offset. Both values are used for drawing and for hit-testing, so the overhang also catches clicks.

The fix is to treat fill as a span. For the width, I take the parent's end x, subtract the child's RightMargin, and subtract the child's own start x from CalcuateComponentStartPosition. The height is the same pattern with y and BottomMargin. Both get the parent through _Interface.GetComponentParent(ParentPanelID).

There is a second spot near the top of the file, in the path that works out positions before the hover style is picked. It also turns -1 into ScreenSize.x. I want it to agree with the size calculation, so I derive the width from end x minus start x of the component itself. That code tiles by taking RightMargin off later, so I add the margin back here rather than rework the tiling. This probably relies on the end-position helper already resolving fill. I need to confirm that, because otherwise the calculation becomes circular.

For lists, CheckListItemEvents measures ItemHeight with UseStyle.Font.ID but never sets UseStyle. The row height therefore depends on whatever was drawn or checked earlier. I set UseStyle from _InterfaceHandler.GetStyleByName(_List.Style), which matches what DrawList2D uses for the rows.

Tests need to pin down the fill bounds. I'll make btnMainQuit left-aligned with width and height of -1 inside pnlMainMenu. Clicks 4 units beyond the panel's right edge and 4 units below its bottom must not quit, and a click just inside the bottom-right corner must. For the list, I'll give lstTutorials a different style such as "title" and check that clicking row 1 still picks the right tutorial.